Two script commands need their behaviour fixed and covered. When a point check fails, the script should move on to the next check with the same id, which marks the end of its block, instead of staying stuck on the failed check. When a script pauses the stage music and then resumes it, the music should come back playing at the BGM volume setting, not at full or some other level.

For the point check, I build a short script. The first command is CMD_CTRL_CHK_POINT_M with id 0 and 5 as its second argument, which is probably a points value the player does not reach. Then come CMD_CTRL_CHK_POINT_PM for the same id, a CMD_CTRL_WAIT_PUSH and CMD_CTRL_END. After five frames, line.PutScliptNo should be 2, the wait. That proves the failed check found its matching id-0 partner and went on past it, instead of re-running itself every frame. The interpreter's search for the partner command still needs a look. I want to know whether it matches on the id or just takes the next check of any kind, and what it does when there is no partner.

For the music, the script starts BGM 0 and then calls CMD_CTRL_PAUSE_BGM_VOL with -1 twice: first with 1 to pause, then with 0 to resume. After 90 frames, which should be enough for any fade, I look up the player whose BGMNo is -1000, which seems to be how stage music is stored. It should still be playing, and its Loop_Player.volume should equal Mgr.MasterBGMVol.Get() to three decimals. I also assert that the master volume is below 1. If it were 1, a resume that wrongly goes to full volume would still pass. The resume path probably ignores the volume the music was playing at, so that is the part I expect to fix. Finding the player needs System.Linq.